The typed dataset has a new schema, and the teach-in and communicator code in the main form no longer matches it. In manual teach-in, the EnOcean manufacturer and the "NA" profile have to be found through the renamed title columns. The communicator lists for profile/function mappings have to come from the related profile command titles. Teach-in and communicator lists should work again against the current schema.

Today the manual teach-in branch finds the manufacturer by filtering Manufacturer on x.Manufacturer = "EnOcean" with Gateway = False. It finds the profile by x.Profile = "NA". Then it indexes (0), which throws when nothing matches. The dataset has moved on. The code elsewhere now matches profiles by FuncByteValue, OrgByteValue and TypeByteValue, and finds the empty profile through OrgByteRow.NumberOfDB = 0. So the old column names here probably no longer exist or no longer hold these values. I'll look up the manufacturer by ManuTitle = "EnOcean" and the profile by TypeByteTitle = "NA". The Gateway filter goes away. I still need to check whether the new Manufacturer table has any gateway notion at all. If it does, a gateway row titled "EnOcean" could now be picked first. The comments should say that an empty result still throws.

In the communicator loop, MapProfFuncComm rows used to carry a Communicator string. Now they appear to point at a ProfileCommand row, so I'll take ProfileCommandRow.CommandTitle. That dereference throws if the relation is null, so the seed data has to fill it. Tests should cover three things: manual teach-in resolving the seeded EnOcean manufacturer and NA profile, the communicator list holding the command titles in mapping order, and a clear failure when the seed rows are missing.